The black market backpack panel has several problems. Selecting an item from the spirit stone bag does not switch to that tab, so the search runs on whatever tab is open. Any bag update forces the panel onto the tab of the bag that changed, which yanks the player off the tab they are viewing. When a bag has no sellable items and the list comes back null, the panel fails while sorting and while showing the item count. The sort order for items with different auction types is also inconsistent. Selecting, refreshing and sorting should all behave predictably.

Today `SelectItem` switches on the bag type and calls the matching tab setter for Normal and Equip. SpiritStone has no case, and a comment says so outright: the current tab stays and the search runs on it. So a spirit stone item can be looked for in the wrong bag. The fix is simply to add the missing case, calling `OnSetSpiritStoneBagType(null)` the same way the other cases pass null. I'm assuming that setter exists and behaves like its siblings; it is worth a quick check.

The bag update handler `OnToggleChange(CBagInfo, E_BagUpdateType)` rebuilds for `bagInfo.BagType`, whatever bag changed. Because `OnToggleChange(E_BagType)` rebuilds the list, count and panels for the type it is given, an update to a bag in the background swaps the displayed tab's contents under the player. The panel has no record of which tab is shown, so I'll add a field `m_eCurBagType`, defaulting to Normal. It is set at the top of `OnToggleChange(E_BagType)`, which every path to a tab refresh goes through. The update handler then rebuilds only when the changed bag matches that field. I could ask the toggle widgets which one is on, but a field set in the one shared refresh path is simpler and doesn't rely on UI state. If the panel first opens on a tab other than Normal, the field is correct as soon as that refresh runs.

Next is the null list. `GetCanBlackMarketSellItems` can apparently return null; the existing comment admits Sort runs on a null list in the non-equip branch. I'll guard that branch with a null check. I'll also make both count strings use zero when the list is null. The equip branch's condition is unchanged, so I should check whether it can also see a null list. The later panel-filling code likely dereferences `m_ltItemList` too, so I should look at that before assuming a null list is fully safe.

The comparers, `CompareBlackMarketBackPackItems` and the equip one, return -1 when x's auction_type is 1 and 1 otherwise. For two different types that are both not 1, both compare(x,y) and compare(y,x) return 1. That is not antisymmetric, and List.Sort may order things differently from run to run, or complain. I'll keep type 1 first. When y is 1, return 1. Otherwise compare the two values in ascending order with CompareTo. Both comparers get the same expression, so items and equipment stay in line with each other.

Edge cases: an update with a null bagInfo still does nothing. An update for the current bag still refreshes as before. The empty-list count shows "[0/size]" for Normal and "[0]" for other bags. The second comparer goes on to compare `type` in descending order after the auction check; that part is unchanged.

Tests should check four things. Selecting a spirit stone item switches to the spirit stone tab. An update to a non-visible bag leaves the shown tab and list unchanged. An update to the visible bag refreshes it. A null sell list shows a zero count without error. For the comparers, check that compare(x,y) equals -compare(y,x) across a mix of auction types, and that type 1 sorts first.